Several methods in the battle view code use vague local and parameter names such as obj, item, num, result2 and result3, which makes the code harder to read and review. The request is to rename them so each name says what it holds: the detail face being flipped, the accessory marker, the bravery point value, the recovery effects, the card and choice-button objects. The rename should be consistent across the SetBp declarations and implementations. Behaviour must not change in any way; this is purely a readability cleanup.

In this view class, ReverseDetailCard picks whichever detail face is active. It checks DetailNormal, then DetailSkill, and falls back to DetailField. It stores the choice in a local called obj and hands it to ReverseCardVfx. The keyword loop walks accessoriesList with a variable named item, and SetBp takes an int named num. None of these names tell a reader what the value is. I'll rename them to detailObject, accessory and bp. The logic stays exactly as it is: same branch order, same break after the first matching accessory, same Avatar-format guard that returns NullVfx.

SetBp is declared in an interface and in an abstract base. It is overridden by the enemy view and several other views, including the null-returning ones. I'll rename the parameter everywhere so that overrides and the declarations agree. C# doesn't require matching parameter names for overrides. Callers using named arguments such as num: would break, though, so I should probably search for that before finishing. Renaming only this file would leave the signatures inconsistent.

While I'm in the base view, the same vague naming shows up elsewhere, and I'll tidy it at the same time. The reparented card object becomes cardObject, choice buttons become choiceButton and choiceButtonTransform, and the recovery results become handRecoveryVfx and battleUIRecoveryVfx. No test should need new assertions, since behaviour is identical. A compile plus the existing battle view tests should confirm nothing shifted. That matters most where SetBp still forwards the value to the choice brave button UI.